The task-definition base class now requires every concrete task to supply its own data-validation step, and the project no longer compiles while existing task definitions lack one. Every task, including end-graph, needs that step so builds pass and graph validation can run uniformly.

TaskEndGraph derives from TaskDefinition<EDBTaskEndGraph> and has an empty body, so it relies entirely on the base class. The base class now probably declares ValidateDataInternal(GraphDefinition context, StateDefinition state, bool withRuntimeLog) as abstract, which breaks the build for every subclass that does not override it. End-graph carries no designer data beyond what the buffer element holds, so there is nothing to check. I give it an empty override rather than a default body in the base class, so that each task author has to decide on validation deliberately. While I am in the file, I also change the field attributes on DefinitionUID and IdxInGraph from SerializeFieldAttribute to the shorter SerializeField form. That is cosmetic.

The same empty override has to go into every other task definition, including those derived from TaskGameEvent_Base. A few other spots probably need members the build now asks for: KeepRunningIfComplete on EDBTaskLeaveGroup and UpdateAll on ESExecuteTaskObjective_Complete. The test that matters is that the assembly compiles and that validating a graph containing an end-graph task reports no errors, with or without withRuntimeLog.